StageSpotController no longer compiles. It still imports the old MAT.* namespaces and uses the old types BST and DC, plus the old accessor getValueOfKey on the surprise-product data. None of these exist in the current codebase. The stage surprise-spot popup needs to build again against the current data and callback types, so the stage spot offer shows its product image and purchase flow again.

The controller keeps a product field typed as BST. Its two callbacks, _buySpotEnd and _showProduct, take DC results and read RESULT and STRING_VALUE from them. showSpot asks getRecvFBS() for the "STAGE" product sequence through getValueOfKey. The MAT.Client.Network, MAT.Shared.Struct, SocketContainer and Manager usings point at namespaces the rest of the project is dropping too. The sibling controllers (TalentInfoController, PromotionController) now take A.VLB in their callbacks. MainDataManager now exposes getIxmetroCSV and getProductBySeq with A.MEB.ZBB callbacks and A.StoreProductInfo. So the fix is to line this file up with those types rather than keep local shims.

I will remove the four usings and keep UnityEngine and GameCore. The product field becomes A.StoreProductInfo, both callbacks take A.VLB, and the lookup becomes GetSurpriseProductSeq("STAGE"). I need to check that the FBS object really has that method. A.VLB still carries RESULT and STRING_VALUE, so the bodies can stay as they are. A test should check that getIxmetroCSV hands _showProduct a result with RESULT false when the key is missing or empty, and that the image URL is not used in that case.